The enemy and spawner scripts wrap every Instantiate call in a redundant Transform cast, either with a parenthesised cast or with "as Transform". The prefab fields passed in probably already have the Transform type, so these casts are leftover noise. They make the hit and death code harder to read, they draw redundant-cast warnings, and they would hide a type mismatch until runtime. For example, "as Transform" would quietly yield null. I want these casts gone across the scripts, with blood spawning, parenting, damage and animation all working exactly as before.

In killplayer, the death branch and each of the three hit branches spawn the blood effect the same way. Each one calls UnityEngine.Object.Instantiate with this.blood, a position and a rotation, casts the result to UnityEngine.Transform, stores it in a local named transform, and parents it under this.transform. The death and first two hit branches spawn it one unit above the creature with a random Euler rotation. The last hit branch spawns it at the creature's position with Quaternion.identity and takes two points of life instead of one. The local named transform shadows the component property, and everywhere else the code has to write this.transform to get past it. The name is unclear, but it is outside this cleanup and I will leave it alone.

The cast is there because the non-generic Instantiate overload returns UnityEngine.Object. Unity also has a generic overload that takes a T constrained to Object and returns T. If this.blood is declared as Transform, the generic overload with T set to Transform is the better match, because passing the argument needs no conversion. The call then returns Transform directly and the cast does nothing. So removing the cast keeps the same overload choice in effect and changes no behaviour. Before I rely on that, I need to check how blood is declared in killplayer and in every other script I touch, including t and tend in the spawners and theepori in executionar. If any of them is declared as GameObject or plain Object, dropping the cast will stop the build. I want that, because the compiler should catch a bad type rather than a runtime cast.

I could leave the casts and just silence the warnings, or switch everything to "as Transform" for consistency. Neither fixes the real problem. The explicit cast throws on a mismatch at runtime. The "as" form, used in mult and executionar, is worse: it gives back null, and a later line then fails with a null reference on a.parent or obj.gameObject. Relying on the generic return type turns both failures into compile errors. I could also add an explicit type argument, but that is more text than the inferred call and gains nothing.

The same cleanup applies to killplayerpalace, killplayerspartan, orcsword, executionar, mult and dmult, and probably to other scripts I have not opened yet. In the spartan script I will also drop the float cast on the literal 2 passed to WaitForSeconds. The int converts to float implicitly, so the wait stays two seconds. I will not touch the positions, rotations, parent targets, life decrements or animation names, since none of that is part of this job.

What a test should pin down is mostly that the project still compiles, and that compiling proves each prefab field really has the Transform type. After that, a quick check in play mode: hitting and killing each creature type still spawns blood at the same offset and rotation, parented under the same transform. In executionar, the block branch should still attach the effect under theeporipoint. The spawners should still activate their new segments as tgap grows.